The combined-ware download message builder reports that it is finished before its child courseware builders have all reported back. Listeners of the completion callback can therefore get an incomplete download list when a child finishes later than the parent's own pass. Completion should fire exactly once, after every child has delivered its entries. A null bean should still complete immediately with an empty list.

Today CreatMsg resets, runs DoCreateMsg when the bean is non-null, and then calls DoMsgBuilderOver unconditionally. DoCreateMsg makes a child builder for each courseware, subscribes OnCoursewareMsgBuildOver, and calls the child's CreatMsg. That handler only appends the child's infos to m_DownloadInfos. If a child completes synchronously this works, but if any child reports later, the parent has already announced completion with a partial list, and nothing ever announces it again.

I'll keep a pending counter, m_PendingBuilders, set to 1 before DoCreateMsg as a guard for the parent's own pass. It is incremented for each child before that child's CreatMsg is called, so a synchronous child cannot bring it to zero early. Both the end of CreatMsg and OnCoursewareMsgBuildOver decrement it and fire DoMsgBuilderOver when it reaches zero. A null bean goes from 1 to 0 and completes with an empty list, as before. I should check that Reset cannot run during a pending build and leave the count wrong. Tests should cover synchronous children, deferred children, zero children and a null bean, each completing exactly once with every child's entries present.